Autofill handlers are registered under hand-typed strings such as "Noodoe", "FlashParcs" and "ParkChirp". The publisher uses separately typed strings of its own when it raises events. Only AmanoOne's registration takes its key from the handler, and the two sides can silently drift apart, so that published data reaches no handler. The key for each integration should be defined once and shared by registration and publishing.

Right now Initialize fills _handlers with literal keys for seven integrations. AutofillingDataPublisher publishes with its own literals, such as "Tiba", "Inex" and "ParkingBase". For AmanoOne the registry already takes the key from AmanoOneAutofillDataHandler.Name, while the publisher still writes "AmanoOne" by hand. Nothing ties the two sides together, so a typo or a casing change on one side would break dispatch with no compile error. "ParkChirp" next to the class ParkchirpAutofillDataHandler shows how easily the casing could slip.

I'll extend the AmanoOne pattern. Each handler exposes its own static Name, and both the registry and the publisher refer to it, so the key lives next to the handler it identifies. A shared constants class would also work, but keeping the name on the handler follows the code that already exists. Each Name has to hold exactly the old string, casing included ("ParkChirp", not "Parkchirp"), in case anything else still matches on the raw value. A test should check that every handler registers under its Name and that each Publish call resolves to a registered handler.